The progress figure printed next to each fault or mismatch in the console output is wrong. It shows the raw completion fraction with a percent sign tacked on, so halfway through the run it prints "0.5%" instead of "50.0%". The progress should read as a real percentage with one decimal place, for every update type that prints it.

In the switch over m.Type, the AttributeFault, ValueFault and the shared WrongValue/MissingValue branches each print progress as (float)i / (float)c. That value is a fraction between 0 and 1. The format item uses the custom specifier "0.0" followed by a literal "%" outside the braces, so the value is never scaled. A run that is half done shows "0.5%", and a finished one shows "1.0%". The fix is to move the percent sign inside the format specifier, making it "0.0%". In .NET custom numeric formatting, a "%" in the format string multiplies the value by 100 and inserts the culture's percent symbol, so 0.5 becomes "50.0%". I could instead multiply by 100 in the argument and keep the literal, but that repeats arithmetic at three call sites. Letting the formatter scale the value is shorter and uses the percent symbol of the current culture.

The same change is needed in all three WriteLine calls, including the yellow one whose index is {4}. The hex items {0:X08} and {1:X08} stay as they are. Cases to check are i equal to c, which should print "100.0%", and i equal to 0, which should print "0.0%". If c can be 0, the division gives NaN or infinity either way, and this change does not touch that. A test should capture console output for a known i and c, for example 1 of 4, and expect "25.0%" rather than "0.3%".